Splitting a wide table into page-width parts breaks in two cases. A single column wider than the page yields a part without it, and the split probably makes no progress. An empty header cell breaks the copy. Every column should land in some part, and empty header cells should stay empty.

When the table is split, each part gets the header columns plus the data columns from firstColumn to lastColumn. lastColumn comes from the width calculation, with a fallback read from EmbeddedResourceData. If the column at firstColumn is wider than the page by itself, lastColumn can end up below firstColumn. That part then holds no data columns, and the next part probably starts at the same column again. I clamp lastColumn to at least firstColumn with Math.Max. An over-wide column then gets its own part, and the split always moves on. This is better than shrinking or dropping the column.

The header copy always indexes the first element of this[k, j], even when the cell is empty. I add the same count guard the data columns already use, so an empty header cell stays empty in the part. Tests should cover a lone column wider than the page, which must appear exactly once with the split ending normally, and a blank header cell.